The interop structs under the boost namespace still carry short opaque names like aib, ais and aie. That makes call sites such as ConstructTuple's forward to MakeTuple3 hard to read and review. They should get descriptive names that say what each struct holds, and behavior must not change.

ConstructTuple builds a tie of three references by casting its TieTuple pointer to boost.tuples.ais and its PidlHandle pointer to boost.aib, then calling MakeTuple3. Nothing in those casts tells a reader that aib is the shared IShellFolder holder that GetFolderPointer dereferences, or that ais is the folder-plus-items tie. The struct declarations are being renamed across the boost namespace, with aib becoming SharedShellFolder and ais becoming FolderItemsTie. MakeTuple3's signature changes to match, so this call has to cast to the new names or it stops compiling.

I am only renaming types, so the casts stay casts. Swapping in TieTuple or PidlHandle directly would be a wider change to the shape of the code, and I want this one kept mechanical. The third argument's std.ItemIdVectorAlt cast stays as it is. Every other user of the old names probably still needs a look, since leftovers will only show up when the project builds. There is no runtime behavior to test. A clean build is the real check.